Some handler and local names in the launcher form are vague or misleading. The config poller's DoWork handler has a generic placeholder name, and the click handler calls the menu item it toggles "parent". Rename these so the code reads clearly and matches the worker it serves. Behaviour must not change.

The background worker is called configPoller, and its comment says it closes the config tool strip when it loses focus. Its DoWork handler, though, is named bw_DoWork, a generic name that says nothing about which worker it belongs to. I'll rename it configPoller_DoWork to follow the usual control_Event pattern. The subscription in the constructor area has to change in the same edit. I should also search the project for other references to bw_DoWork, for example a designer file, though the handler is wired up in code here.

In the click handler that flips Checked by hand, the sender is the clicked menu item itself, not its parent. Calling it "parent" invites confusion with the drop-down owner, so "item" is the honest name. Both edits only rename things, with no logic change. Building the project is the real check. Beyond that, clicking one of these items should still toggle its check mark and save the value, and the config strip should still close when it loses focus.